The data-layer tests only check that the main mapping loads and that order lines round-trip. Two things have no coverage. The other SQL map configurations (zipcode, basic address, road-name code and goods import) may fail to load without any test noticing. The end-of-day sales close sums may also be wrong without notice. These sums are the total, cash and card counts and amounts for orders placed between the previous closing and the last one. They should exclude cancelled orders and count a split-paid order under both cash and card. Closing reports depend on these numbers.

The current test builds a mapper, inserts an order with a detail line and reads it back. It only ever exercises the main mapping configuration. The DAOs for zipcode, address and road-name lookups and goods import each configure their own mapper from their own config file. A malformed statement or a bad resource path in one of those files would only show up at runtime. The DoroCode finalizer is also being made to tolerate a null mapper when its constructor fails. That makes a load failure quieter than before, so the tests should catch it first. The simplest guard is to run DomSqlMapBuilder.Configure over each of the four files and assert that a mapper comes back. I'll put that into the existing round-trip test rather than writing a separate fixture per file, because building the mapper is all I want to verify.

The larger gap is the sales close queries. Closing works by taking the newest closing's create date (Select_LAST_CREATE_DATE) and then the one before it (Select_PREV_CREATE_DATE). Those two dates form the range for Select_TOTAL_SALES, Select_PAYMENT_CASH and Select_PAYMENT_CARD. Nothing tests how these fit together. I'll drive the statements through the mapper directly with Hashtable parameters, the way the DAO does, rather than going through a DAO class. That keeps the test on the SQL and away from MsgBox error handling.

For the data, I'll use two closings on the same day, one at 00:00 and one at 23:00, with all orders at 10:00. That way the orders fall strictly inside the range and the previous-date lookup is pinned to the earlier closing. The first order is a single-method "S" order of 10000 with MPAIDCASH recorded as 0. The second is a split "M" order of 30000, with 12000 paid in cash and 18000 by card. The third is an "S" order with status "C", which should never be counted.

The expected numbers follow from that. The total is 2 orders and 40000, so the cancelled order is excluded. Cash is 2 orders and 22000: the plain order's full payment plus the split order's cash share. Card is 1 order and 18000, coming only from the split order's card share. This probably means "S" counts as cash by its whole PAYMENT, while the split order is counted once under each method using its split amounts. The test should capture that per-method counting, since a query that only looked at PAYMENT_METHOD would miss the split order. I'll also assert PREV_CREATE_DATE exactly, so a wrong range can't pass by accident.

The date strings need to be in the same text format the closing statements compare against. Whether ORDER_DATE as a DateTime compares correctly against those strings in SQLite still needs a look. If the test fails, that is the first place to check.